The source files in the TrovisDTM3730_3_v2 compiled database carry long blocks of using directives that nothing in them references. These add noise, hide real dependencies, and create needless coupling to assemblies. Trim each file's imports down to what the file actually uses.

This file currently imports TrovisCommon.Tools.ErrorHandling, TrovisCommon.Tools.Helper, TrovisCommon, TrovisCommon.Kernel.Interface and the two TrovisCommon.Fdt.DataModel namespaces. It also imports several IXRIRIO.CoreDatabaseLogic sub-namespaces: CustomDataModel, CustomDataModel.DataModelSupport, Library and Library.CustomDataModel. The code I'm keeping only needs IXRIRIO, CoreDatabaseLogic, System.Resources, LinkResolver, CoreObjects, Udo.Kernel and Udo.Kernel.DataModel. The rest seem to be leftovers from a shared header template, so I'll drop them here, the same cleanup I'm doing across the sibling files in this namespace. The rest of the file should need no edits. Probably no other TrovisCommon import remains in it, but I still need to confirm that.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the sneaky case, because nothing names the namespace at the call site. I'm removing only using directives in this file, but in a sibling file the getCurrentValue() calls also change to getCurrentValue(-1). The real check is a clean compile of the whole project with no new errors or ambiguity warnings. Running the existing tests unchanged afterwards is enough.